The test scripts that program bots pass the bot number as a named argument `botIdx`, but `ProgramBot` and `StartProgramBot` in the fluent test helpers don't accept that name, so those tests probably fail to build. Both helpers should take the bot index as `botIdx`, with the default still 0.

Today `StartProgramBot` takes `botIndex`. It reads that bot's current tile position on the main thread through `NNAssert.FromMainThread` and `CookObjectTilePositionCurrent`, moves the cursor there and picks menu item 0,0. `ProgramBot` forwards the same index, runs the commands and ends with a `Select` that confirms the program. In C#, named arguments bind by parameter name, so any caller that writes `botIdx:` will not compile against these signatures. I could change every call site instead, but renaming the two parameters is the smaller change. The same kind of alignment happens in `LoadFor`, where `demo` becomes `usePreview`.

Positional callers and the default of 0 stay as they are. I still need to search the tests for any caller that passes the argument as `botIndex:`, since that would break. The check is that the suite compiles. A test should also program a second bot with `botIdx: 1` and confirm the cursor goes to that bot's tile rather than bot 0's.